The catch blocks in the CDA property code and the matching one in the CDA name code catch an exception under one name and then copy it into a second local before use. The names involved, such as exception1, exception3 and exception5, are unclear. The copies add noise and make the error handling harder to read and review. I want each handler to catch a single plainly named exception and use it directly. Logging and fallback behaviour must stay exactly as it is.

In each handler the code catches an Exception under a numbered name and immediately assigns it to another local. Only that second local is then used. In the getPropertyDetails handler it is passed to Global.TraceException with CDAProperty_Error_ExecuteFailed_3. In the getMemberInfo handler it goes to TraceException with CDAProperty_Error_ExecuteFailed_4. In the currency-conversion handler its Message is formatted into CDAProperty_Warning_FunctionalCurrencyCodeConversion, and _ht[queryKey] is set to item2. The extra local does nothing, because it refers to the same object. The numbered names also suggest distinctions that don't exist.

I'll rename each catch variable to plain exception and drop the copy. This is simpler than just giving the copy a clearer name and keeping both. Each catch is its own scope, so reusing the same name across handlers can't collide. I still need to check that no enclosing scope already declares a local called exception, because C# would reject the shadowing. The messages, levels and fallback assignment must stay identical, including writing item2 into _ht before logging. The CDAName handler around getMemberInfo has the same pattern with CDAName_Error_ExecuteFailed_2 and gets the same treatment. Behaviour doesn't change, so a test only needs to confirm that a failing getMemberInfo or currency lookup still traces the same message and that the currency fallback still stores the raw item2 value.